Calling DecryptString with an empty string sends it through the hex-pair parsing and decryption instead of returning an empty string. Settings or fields that were never filled in are stored blank, so decrypting them should quietly give back an empty string. That way callers don't break on missing values.

Right now DecryptString assumes a hex-pair string. It computes byteCount as CInt((strToDecrypt.Length / 2) - 1), which is -1 for an empty input. That produces a zero-length byteInput array, which then goes through the DESCryptoServiceProvider decryption. Decrypting zero bytes probably throws rather than yielding an empty result, so blank input surfaces as an error. The simplest fix is to return String.Empty at the top of the function before any crypto object is created. I prefer that over patching the byteCount arithmetic or catching the exception later, since there is nothing meaningful to decrypt and the early exit avoids allocating the provider.

In VB, comparing Nothing with = String.Empty is true, so a Nothing argument also returns an empty string. Today it would hit a NullReferenceException on .Length. Odd-length or malformed input keeps its current behaviour. Tests should check that both the empty string and Nothing return String.Empty, and that a normal encrypted value still decrypts unchanged.